The custom map layer code that draws panorama positions and coverage lines is hard to read because its local names do not say what they hold. A single photo is called `photolijst`, which is Dutch for "photo list". A coverage entry uses the same name. A string that is really a project label name is called `kleur` ("colour"), and a coordinate path is called `l2`. I want these names to describe what they actually hold, so the drawing and colour-lookup code can be followed and maintained without guessing. Nothing the layers draw should change.

This class builds two sets of geometry for the map. For positions, it loops over a list of `PanoramaPhoto` objects and makes an `IPoint` from each one's `Location` x, y and z. It sets the point to the Orbit spatial reference and projects it if the ArcMap reference differs. It then adds the point to `positions` and the photo itself to `positionscolor`. For coverage, it loops over `PanoramaCoverage` entries and skips any whose `LabelName` the project does not use. Each path is a `List<Coordinate>`, and each one becomes a polyline in `coverage`, with the label name going into `coveragecolor`. The symbol helpers `getPointSymbol` and `getLineSymbol` pass a photo or a label string to `Config.GetFovColor` with "punt" or "lijn".

The problem is naming, not behaviour. The loop variable `photolijst` holds a single `PanoramaPhoto` in one loop and a single `PanoramaCoverage` in the other, yet its name says "list". The parameter of `getPointSymbol` uses the same misleading name. The `kleur` parameter of `getLineSymbol` is not a colour at all. It is the label name that `GetFovColor` uses to look up a colour, and the call site feeds it from `coveragecolor`, which holds `LabelName` values. The inner loop variable `l2` gives no hint that it is one path of a coverage. A reader has to trace types to understand any of this.

I will rename by meaning. In the position loop and in `getPointSymbol`, the photo becomes `photo`. In the coverage loop, the entry becomes `panoramaCoverage`, and the inner list becomes `path`, matching the `Paths` property it comes from. The `getLineSymbol` parameter becomes `labelName`. I am leaving the outer list variable `l`, the string literals "punt" and "lijn", and the log text alone. The literals are probably keys inside `Config.GetFovColor`, so changing them could alter colour lookup. The misleading "getStartSymbol" log messages are also out of scope here; touching them would mix a cosmetic rename with observable log changes. I also thought about renaming `positionscolor` and `coveragecolor`, which are not really colours either. They are likely used elsewhere in the class, though, so I will keep this step to locals and parameters.

Renaming locals and private-method parameters cannot change behaviour or any public surface, since C# callers here pass arguments by position. I still need to check that nothing passes `kleur:` or `photolijst:` as a named argument. I also need to confirm that the new names do not shadow a field in the class. `photo` and `path` are common words, but a field or a `using` alias named `path` would not make the new code bind differently, since the loop variable takes precedence inside its scope. Every use inside each loop body has to be updated, including the `Logger.Debug` calls and the adds to `coveragecolor` and `positionscolor`. Otherwise the code will not compile, which is at least a loud failure.

The same cleanup is worth doing in nearby files, where the same kind of misleading names appear. In the click-to-pan handler, the result of `GetViewerId()` is stored in `photoId`, though it identifies a viewer. The overlay dialog still uses designer defaults such as `button1` and `label2`. Renaming the button's click handler there means the form code and the handler definition have to agree.

No new test logic is needed. What a test should pin down is that output is unchanged. The position layer should produce the same points in the same order, with the same photo paired with each. The coverage layer should produce one polyline per path, with that coverage's label name alongside it. Only labels the project uses should be included. `getLineSymbol` should still resolve colours through `GetFovColor` with the label name.